On the quiz pad, the join page already shows quiz content before the player has joined. The question title, the answers, the rate and the congratulations from the round summary are all visible there (issue 41). Only the pieces that the quiz code parents explicitly hide with their pages. The other quiz widgets sit outside the page they belong to.

I want each page's content to appear and disappear with its page, and round 2's time label to show with its parent.

There is a second problem in the settings pad. The "pick up all" toggle is handled like every other setting toggle, so tapping it does not also flip the item categories.

The quiz view builder currently wires the answer buttons and hides the question template. It then reparents only the summary text and the three summary buttons under child2_2. Pad_QA hides and shows pages by activating child objects, so anything left outside a page stays visible regardless. That affects num, title, answer1–4 and percent, which belong to the question page child2_1. It affects congratulations and ItemParent2, which belong to the summary page. It probably affects the pages themselves relative to child2, and timelabel relative to timeParent. The result is that the join page leaks question text and the congratulations.

I will group each page's members under that page with Program.Under, which presumably takes a parent and a list of transforms. Summary members go under child2_2, question members under child2_1, both pages under child2, and timelabel under timeParent. Reparenting matches how the summary page already works. It is simpler than toggling each widget from Pad_QA at every state change, which would miss widgets. Order matters: the leaves should go under their page before the pages go under child2. I also need to confirm that reparenting keeps the layout, or check positions afterwards.

For settings, the loop that adds OnClickToggle to every UIToggle will skip autoPickAll. Instead, a tap on autoPickAll will call OnClickAll through Program.Button. OnClickAll presumably flips the stored value and the categories. Per the intended comment, the toggle flips first, so OnClickAll must read the already-flipped state. That dependency still needs a look.

The quiz test should check two things. After opening the quiz and before join, title, child2_1 and congratulations are all inactive in the hierarchy. After answering, title is active and congratulations is not.